When an intervention's duration spans more than one day, the saved end timestamp ends up on the start date with the end time attached. The end date the user entered is lost. The end of the intervention should keep its own date, so multi-day interventions are recorded correctly.

Right now, in the block that normalises CodaIntervento, DataInizioDurataIntervento is rebuilt from its own date plus OraInizioDurataIntervento. DataFineDurataIntervento is then rebuilt with UtilityGestionale.AssegnaOrario, but it takes DataInizioDurataIntervento.Date with OraFineDurataIntervento. That looks like a copy-paste slip: the end timestamp always lands on the start day, whatever end date was entered. Same-day interventions come out fine. A multi-day one gets an end on the start date, which can even fall before the start if the end hour is earlier than the start hour.

The fix is to build the end from DataFineDurataIntervento.Date, the same way the start uses its own date. I'm not adding date-ordering checks here, since that's a separate concern. Other places that read these fields probably still need a look to see whether anything relied on the old behaviour. A test should save an intervention with an end date later than the start and confirm the stored end keeps that date with OraFineDurataIntervento applied. It should also check that same-day cases are unchanged.